The left menu factories tag each entry with a MenuItemType and key themselves on a DeviceType, but many of these names no longer match what the entries are. The transmitter summary screen is tagged Monitoring. SMS settings is tagged GsmSettings. The TCP/IP and SMS monitoring screens carry ContactId…Settings names. Events modifiers is called CustomMonitoringModifier, and connection channels is called PriorityPath. Device identifiers also mix casing styles (Lx30B, CPX200_NB). The menu code should use names that say which screen each entry opens, with one consistent style, so it reads correctly and is hard to misuse.

In the LX30B factory, each MenuItemModel pairs a view model with a MenuItemType, and several of those pairings are misleading. SummaryTransmitterViewModel is tagged Monitoring and SmsSettingsTransmitterViewModel is tagged GsmSettings. TransmitterTcpIpMonitoringViewModel and TransmitterSmsMonitoringViewModel carry ContactIdTcpIpSettings and ContactIdGprsSettings, which describe neither screen. TransmitterEventsModifiersViewModel uses CustomMonitoringModifier, and ConnectionChannelsTransmitterViewModel uses PriorityPath. The factory's Type returns DeviceType.Lx30B, which, like Lx2M and Lx2NB, breaks with the upper-case style of CPX200_NB.

I am renaming rather than adding parallel aliases, because aliases would leave two names for the same meaning. The sibling factories (LX2M, LX2NB, CPX200NB) get the same treatment. The CPX200NB factory goes from the shouted MENU_HARDWARE_* names to the same PascalCase set, so Summary and SmsSettings end up shared across control panels and transmitters. The entries in this file that are only renamed keep their Content, IconName, IsEnabled and HiddenForInstaller values as they are.

Because the enums themselves are renamed, every reference elsewhere has to move too. That includes the MenuItemType and DeviceType declarations, whatever resolves a factory by its Type, and any code that switches on or looks up menu entries by MenuItemType. I need to check those places. I also need to check whether any of these enum values are persisted or serialised by name, for example in settings, saved configuration or localisation keys derived from the enum name. If so, renaming changes what gets stored or looked up, and it needs either a mapping or confirmation that only numeric values are used. A different concern is that two formerly distinct values may now collapse into one name, such as the control panel SMS settings and the transmitter GsmSettings both becoming SmsSettings. Any dictionary keyed on MenuItemType across devices then needs a look for collisions.

A test should build the menu from each factory and check that every menu item's Type is unique within that menu. It should also pin the mapping from each view model type to its expected MenuItemType. A further check should confirm that the factories' DeviceType keys remain distinct across all ILeftMenuFactory implementations, as the doc comments require.